The playthrough tests for the mini-games treat wrong clicks and right clicks differently. Wrong clicks go through a helper that checks the log, but right clicks are bare shell clicks with loose or no checks. The fruit room test also ignores the spoken name and the fade-in. I want every click checked the same way against its expected log entry, and the fruit room test to follow the real timing: listen, click, then see the fruit fully shown.

Right now the fruit room test clicks a wrong crate with G1Play.ClickWrong, then clicks the right crate with Shell.Click and afterwards checks that the log contains the fruit's name plus "s". It runs 1.5 s after each round. It never waits for the name to be spoken or the fruit to fade in before picking. It also never checks that the fruit ends up fully visible. I am generalising the helper to G1Play.Click(log, target, expected), which takes the expected log text. That lets wrong clicks pass "wrong" and right clicks pass "good" or the plural fruit name. The other game tests (vehicle type, fishing) switch to it the same way, and ClickWrong probably goes away, so any remaining callers need a look.

In the loop I run one second first so the player "listens" while the fruit fades in. Then I find the newest fruit(Clone), click the matching crate, run 0.6 s and assert the sprite colour is Color.white. That pins down that the fade is complete after a correct answer. The wrong-crate gray material check stays on round 0 only, and G1Play.AssertEnded still closes the test.